The generated action class gets one method per reaction rule, but every method runs the same AOM.Execute call: the last supported rule's action. In a rule set where the first rule focuses a RichTextBox and the second disables a print item, both methods disable the print item. Each method should run its own rule's action. Argument values also need proper typing: string-typed literals should come out as quoted C# strings, other values should stay as written, and a call written without parameters, such as open(), should produce no stray empty argument.

Right now ActionsBuilder keeps one `_query`, `_calltype`, `_call` and `_args` for the whole rule set. `GetActionCodeFromR2ML` walks every reaction rule, adds the method name to `_actionList`, then overwrites these fields from the rule's invoke or assign expression. After the loop it joins whatever is left in `argumentlist` into `_args`. So the template only ever sees the last supported rule's values, and every generated method body is the same call. The existing comment in the loop already admits this.

The argument handling is also wrong. The join takes each `lexicalValue` as written, with no regard for `datatypeID`. A string argument like "hi" therefore comes out as a bare identifier rather than a C# string literal. An empty untyped argument, which is how the table writes a parameterless call like open(), leaves a dangling empty value. There is also a quiet edge: if no rule is supported, `argumentlist` is still its initial one-element array holding null.

I want a per-rule result keyed by method name, so I'm replacing the scalar fields with an `IDictionary` (a Hashtable) and putting it into the context under the existing "ActionCode" key. I'm keying it by method rather than keeping a list parallel to `_actionList`. A rule whose action throws keeps its name in `_actionList` but gets no action entry, and a parallel list would shift every later rule onto the wrong action. With a key, the template can look up each method's own call directly. I'll also build the whole argument string for AOM.Execute in C# through one helper: the quoted query, the call type, the quoted call name, then the arguments. The template then emits one value instead of stitching four pieces, and the typing rules live in one place. The assign branch wraps its first argument in a one-element TypedLiteral array, which keeps the rule that a property assignment takes only its first argument.

For the argument rules, I compare `datatypeID` to "string" ignoring case, and string values go through `WrapInQuotes`. Anything else stays as its lexical value. After that, an empty or null value is skipped. That drops the empty untyped parameter from open(). A string-typed empty value is kept, because after quoting it is no longer empty. Using `string.Equals` avoids trouble when `datatypeID` is null. One more edge: Hashtable.Add throws on a duplicate method name. That would land in the existing catch and be ignored, so the name stays in `_actionList` without a second entry. That is probably acceptable, but it's worth knowing.

The template that produces the actions file still reads "query", "calltype", "call" and "args" from the context, and those keys go away. It has to change to look up "ActionCode" by each method name from "Actions". It should also handle a method with no entry, probably by emitting an empty body. I still need to look at that template and update it.

The test should generate from a rule set with distinct actions and assert each method's full body. The first rule is a method call with a string argument plus an untyped 4, which should give `"Focus", "hi", 4`. The second is a property assignment, `"IsEnabled", false`. The third is open() with one empty untyped argument, which should emit just `"open"` with no trailing comma. Each generated body should also still parse as C#.